The outsource nut form's Execute override spells its parameter types with full namespace prefixes, while the other nut forms declare the same override with short type names. It should read like its siblings, so the overrides are easy to compare while the editing-context handling is reworked across the forms.

Today the override qualifies NutEditingContext, NutGroup, NutBase and INutWindowManager with Alrivio.Data. Form, IHelpProvider, AxArgumentSet and Hyperlink in the same signature are already unqualified. The fishnet form's Execute already uses the short forms for all of them. Several forms are being touched at once as the NutEditingContext members settle on names like ResultsOnly and DesignFirst. Matching signatures make it easier to see that every form overrides the same base method and to check how each one reads editingContext. I am not changing the parameter list or the method body, so behaviour stays the same.

The only risk is name resolution. The short names must bind to the same Alrivio.Data types. I still need to confirm that this file has a using for Alrivio.Data. I also need to check that nothing in Alrivio.Forms, or in another imported namespace, declares a NutBase, NutGroup or similar name that would shadow or clash with it. The override keyword must still match the base signature, so a clean build is the real test. A quick check that opening an outsource nut still runs this Execute and casts nut to OutsourceNut would confirm nothing shifted.